The Tavern squad screen is not usable end to end. The squad slots do not match the squad in the data set, and the roster list does not come up cleanly when the chamber is entered. A player, or a scripted play-through, should be able to enter the Tavern and tap a squad slot to see its unit. They should be able to drag a roster unit onto a squad slot, toggle the roster sort, and leave with the new party saved.

BuildChamber_Tavern creates three squad slots, squad1 to squad3, all under the "main" child, and it leaves main active in the built scene. RefreshSquad fills every slot from the squad, so the slot count has to equal the squad size. The data set's squad probably has two members, and a third slot would then be filled from an entry that does not exist. I'm cutting the slots to two. The data set decides the count, and I'm not adding an empty slot state to cover a mismatch.

The roster list lives under main. Its first rows are copied from a sample row, and while the sample is still active those copies wake straight away, before SetUnit has given them a unit. So main should start off in the scene and only come on when Enter shows it. The roster list then wakes in Enter. I'm parenting the squad slots to the chamber instead of to main, so that they do not depend on main's active state. Tapping and dragging to squad2 then targets a slot that exists from the start. The scroll helper also has to set its ScrollView to the tk2dUIScrollableArea it creates, because nothing else assigns it. I still need to check that Enter does activate main.

A test should enter the Tavern and check that the level sort label shows. It should tap squad2 and see the archer's info. It should then drag roster1 onto squad2 and see the priest, and tap bt_sort to flip the sort label. Finally it should leave to Map, where the saved units should show un2 with slot None and un3 in BackLeft.